The JSON node API is larger and looser than we want. Arrays can be overwritten or removed by index, and an out-of-range write silently appends. Objects also answer positional lookups. Scalar conversions can be assigned through. We want a smaller, mostly read-side surface: index access only on arrays, and trees built by appending and keyed assignment.

Today the base node declares a virtual int indexer with an empty setter and a virtual Count returning 0. The array overrides both: its setter replaces in range, mapping null to a JSONData(null, false), and otherwise calls Add, which hides off-by-one mistakes. The object also overrides both through GetAt/SetAt. On top of that, Value, AsInt, AsDouble and AsBool carry setters, and the array has Remove(int). I want to drop all of that rather than patch the append behaviour. Positional access on a keyed map is misleading, and a read-only indexer leaves no bad out-of-range case to define.

Once the base no longer declares Count, the array's Count has to become a plain public property rather than an override. Its getter indexer stays an override. Add(JSONNode) keeps turning null into a null data node. Callers that relied on the removed setters, Remove, AsInt or object positional lookup probably exist and still need a look. Tests should pin down a few things: out-of-range or negative indices return null, Count tracks Add calls, Add(null) yields a null child, and the object's string-key setter still works.